The helper that finds the non-blank span of a string is called through an unreadable, hash-like name. That makes the comment/blank token classification in the workspace query code hard to read and to review. The helper should have a descriptive name, used at every call site.

Inside this state machine, commentRange is computed over the whole text, and trimRange over each line's substring. Both come from StringTypeExtensionsForStringRange.__n2ab48bcf33c5b1a30b2934c5. The comments here already explain what that call returns: for a line "  ab " it gives 2..4, which splits into Blanks 0..2, Comment 2..4 and Blanks 4..5. So the helper returns the range left after trimming leading and trailing whitespace, and GetTrimmedRange says exactly that. This is purely a rename. The behaviour stays the same: the whole-text range still decides whether a blank line counts as comment or blanks, and the trimRange.Length != 0 check is untouched.

The definition in StringTypeExtensionsForStringRange has to be renamed too, and every other caller of the old name probably needs updating. I still need to search the project for those. Any reflection or string-based reference would not break at compile time, so I should check for that as well. The existing tests for token ranges of a line like "  ab " should pass unchanged. A fully blank line, whose trimmed length is zero, should still follow its existing branch.